The message window code that draws text with a drop shadow is hard to follow because its variable names don't match what the variables hold. In the routine that adds a character, the main text id sits under an unclear name (`shostTextId`), while the shadow's id is called `textId`. In the routine that creates a text block, a temporary id is what actually holds the shadow, and the variable named as the shadow points at another slot. Please make the names match the roles so the shadow handling can be read and maintained safely. Rendering must not change.

Each message window reserves text ids in groups of three. The creation routine finds a free group by checking `gmsgwTextId[MAXTEXTID * msgwid + i * 3] == -1` and takes that index as `textId`. It then sets `textIdTmp` to `textId + 1` and `textIdShadow` to `textId + 2`. When `decoShadow[decoid]` is set, the shadow is built on `textIdTmp`. It gets a copy of the main text, shadow font settings, a black colour, and is parented under `textId` with a small x/y offset and `getZ + 2.5f`. So the real shadow lives at `textId + 1`, and the variable called `textIdShadow` never holds the shadow.

The add-character routine has the same confusion the other way round. `shostTextId` is read from `gaddTextid[msgwid]`, so it is the main text. The variable named `textId` is `shostTextId + 1`, which is the shadow. The routine appends to the main text, appends to the shadow if the decoration has one, and measures width and position on the main text. On overflow it restores both strings with `setStr`. It then creates the next line at `shostTextId + 3`, with `next_text_shadow` at `next_text + 1`. That last part agrees with the layout I want to state: main at the base, shadow at +1.

The problem is only naming. The code works, but anyone reading it would assume `textId` is the main text and `textIdShadow` is the shadow, and both assumptions are wrong today. A later edit made on that reading would break the shadow. The fix is to name things by role. In both routines `textId` becomes the main text id and `textIdShadow` becomes `textId + 1`. The creation routine drops `textIdTmp`, and the add routine drops `shostTextId`.

I could leave `textIdTmp` and just remove the misleading `textIdShadow`, or keep the +2 slot under some name. But the add routine and the next-line code already treat +1 as the shadow. One variable pair used the same way in both places is the clearest choice. The third slot in each group stays reserved by the `i * 3` stride, and I am not changing the stride. Whether anything uses +2 is a separate question from this rename.

The edge case I have to check is the part of the creation routine between the slot search and the shadow block. If the old `textIdShadow` (+2) is read anywhere there, moving that name to +1 would quietly change behaviour. I need to search the whole function for remaining uses before relying on the rename. In the add routine every `shostTextId` must become `textId`, including the `getH`/`getY` calls used for the next line's position and the `copyAtoB` into `next_text`. Every shadow-side `addStr`/`setStr` must use `textIdShadow`. The other files in the project get the same kind of typo and naming cleanup alongside this, such as `bairitu` and `MAXBUTTON`. Callers of renamed public methods like `getCameraBairitu` probably need updating and should be checked.

A test should pin down that nothing visible changes. Use a decoration with the shadow flag on, such as the system menu cursor that calls `setDecoShadow(MENUDECO, true)`. Check that the shadow text sits at the main id + 1 with the same string, black colour and the 0.1/-0.1 offset. Adding characters must keep the two strings identical. When a character would overflow the window width, both strings must roll back to the old text. A line break must create the next main text at the main id + 3, with its shadow at + 4.